The exchange feature class stores each hole's in-plane perpendicular direction in a property called Negate. That name suggests a reversed normal, so anyone reading the code misreads it. The property should be named for what it holds, Perp, wherever it is set or read.

Right now the cloud side copies item.PerpVector into lfeat.Negate, and a comment has to explain that Negate gets PerpVector as given. In the common library the opening collector then assigns fea.Negate to op.Perp. So the value is a perpendicular direction all the way through. Only the name in the middle is wrong, and it invites someone to flip or negate it by mistake. The default of (1, 0, 0) next to Normal's (0, 0, 1) also fits an in-plane perpendicular better than a negated normal.

Keeping Negate and adding an alias would leave the confusing name in place, so I'm renaming it outright. That means changing the property declaration, the summary comment on the opening collector, its assignment to op.Perp, and this assignment and its comment. Any other readers or writers of Negate still need a search. So does anything that serializes the class by property name, because the stored key would change. A test should check that PerpVector ends up unchanged in the opening's Perp.